When one line is printed on every ribbon, each copy lays out the chosen line but takes its rotation and printable settings from whichever line sits at that position. Copies can come out unrotated or skipped. Every copy should use the chosen line's own checkboxes.

The layout loop walks multiLineList by index i. When alonePrintIndex is -1, multiLine is multiLineList[i]. Otherwise every pass lays out one fixed panel, probably multiLineList[alonePrintIndex]. The checkbox scan, however, still iterates multiLineList[i].Controls. So rotation and printable come from the i-th panel while the text and position come from the chosen panel. That mismatch is the bug. The existing comment even describes it as intended, so that comment has to change too.

The fix is to scan multiLine.Controls, the panel actually being laid out. In normal mode this is the same object as before, so nothing changes there. curLabelIndex still derives from i, which is right because each pass fills a different slot. The rule that the last matching checkbox wins stays as it is.

A test should pick the one-line-for-every-ribbon copy option with a rotated line. It should check that there is one text line per ribbon and that every copy carries the rotation value.